When several browser tabs add URLs on the preferences page at the same moment, some of the additions go missing. Every URL added concurrently should end up saved alongside the ones already there, and each of those requests should still succeed normally.

The preferences page keeps its data in a DataSet that the Store property loads lazily from StorePath through LoadStore, and each request then changes it and writes it back. ASP.NET serves requests on several threads at once, so two postbacks can each load the same file, add their own row and save. The later write then overwrites the earlier one. That read-modify-write cycle is the real problem, and guarding only the save or only the load would not close it.

I'll serialize whole requests to this page with a static lock object taken in an override of ProcessRequest, so each request loads, edits and writes as a unit. This costs concurrency on this page only, which is acceptable for a preferences screen. The test should start with one existing URL, post adds from four tabs on separate threads, then check that every response is OK and that all five URLs are kept.